The OpenOffice connector's range indexers are cluttered with casts that do nothing: column and row values get cast back to the types they already have, and ranges get cast twice. Clean them up without changing behaviour so the code is easier to read and maintain.

In the range indexers, the column overload calls getCellRangeByPosition through the workSheet with ((Column)cell1).Index and ((Column)cell2).Index. The row overload does the same with ((Row)cell1).Index. Those parameters are probably already typed as Column and Row, so the casts only add noise. In the object-argument dispatcher, the Range branch casts arg1 and arg2 to Range and then to IRange before calling the IRange indexer. Range probably implements IRange, so a single cast from object to IRange reaches the same overload. The same cleanup applies elsewhere. The row-clearing loop that writes empty strings into columns 1 to 256 casts an int loop variable to int, and that cast can go too.

I am keeping the casts in the Column and Row dispatch branches. There they are still needed to choose the right overload from object arguments. The result should be that every call produces the same getCellRangeByPosition arguments, including the 65535 and 255 bounds, and returns the same object. A test should check that column, row, and range lookups passed as objects still resolve to the same ranges.